On the data-entry page, the submit button is left out of the custom tab order, so tabbing from the last field never lands on it. The two required-field hints on last name and zip code also pass required-type values that don't match what the helper expects. Users should be able to tab onto the submit button, and last name and zip code should get the right kind of required-field handling.

The tab-order array given to WebUtil.SetupTabOrder matches entries by control ID string, as the comment above the call says. The final entry is " cmdDE1" with a leading space, so it probably never matches the button's ID. The button then drops out of the sequence. The fix is to remove the space and keep the order as it is. Trimming IDs inside SetupTabOrder would also work, but it would hide typos on other pages. Fixing the string is the narrow and honest fix. I still need to check whether other pages pass padded IDs.

The SetRequiredField calls pass RequiredType.DE2 and RequiredType.DE7. Those names look tied to control numbers, not to a kind of requirement, and it is unclear what they mean. The zip field txtDE7 is number-only, so it should use a zip-code requirement: rtZipCode. The last-name field should use a plain one: rtStandard. Both take part in the wider switch to the rt-prefixed names, so I need to find other uses of the old RequiredType members. A test should confirm that the tab sequence ends on cmdDE1 and that each field gets its own hint type.